Searching for a product SKU leaves the input prompt behind each time. The SKU search handler creates a modal input box, reads the typed text and then abandons the form, so every search leaks a window handle and its resources until garbage collection gets to them. Other dialogs in the application have the same problem. The SKU search should release its prompt once the user is done with it, whether they confirm or cancel, and whether a match is found or not. The search behaviour itself, the selections it makes and its messages, should stay as they are.

Right now btnSearchSKU_Click constructs a frmInputBox, calls ShowDialog, and if the result is OK it reads GetInputText and walks clsStorage.Products and each product's ProductSKU list, looking for an exact, case-sensitive match. On a hit it selects the product in Products.lstProducts, selects the unit in lstProductSkus, resets the cursor and returns early. Otherwise it resets the cursor and shows "The specified Product SKU could not be found." Nothing disposes the input box on any of these paths. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle stays alive until it is finalized.

I'll wrap the whole body in a using block for AskInput. I could call Dispose by hand, but the early return inside the nested loop would then need its own Dispose call, and an exception during selection would still leak. The using block covers the cancel path, the match-and-return path and the no-match path with one construct. The search logic moves inward one level and is otherwise unchanged: same comparison, same order of the two SelectedIndex assignments, same cursor handling, same message. GetInputText is read before disposal, so the query value is still valid.

The same leak shows up elsewhere: the password prompt for a new data location and the FolderBrowserDialog are being moved into using blocks, screens and the products form are disposed after ShowDialog, a misplaced base.Dispose() call is dropped, and the printed logo images and the tray icon's context menu are released. A test should cover all three exits, cancel, found and not found, and confirm the dialog is disposed in each. It should also check that a found SKU still selects the right product and unit indices and that the cursor goes back to default.